Two problems need fixing in the DVR plugin. First, if initialization fails after a successful login (the frame format, the client time format, the device capabilities or the camera list), the method returns an error but the server session stays open. This leaks a session on the recorder and leaves a stale handle behind. Second, recording ranges come back shifted by the time of day of the query start: a query from 14:37 reports recordings hours later than they really are. Failed initialization should leave no open session, and ranges should line up with the recorder's real clock times.

During initialization the code first logs in, which gives it `_serverHandle`. It then runs several more steps: `SetFrameFormat`, `GamsSDK.tvcc_set_time_format` with the client time format, `EnableArchiveStreamsAsFastAsPossible`, `GetDeviceCapabilities` and `RetreiveCameraInfo`. If any of the checked steps fails, the method returns a `DVRError` straight away and never logs out. The session stays open on the server, and `_serverHandle` still holds a value that looks usable. The early return before `SetFrameFormat` probably belongs to the login step, so there may be no session to close at that point. I leave it alone.

I want one small private helper that calls `GamsSDK.tvcc_logout(_serverHandle)`, sets `_serverHandle` to -1 and passes through the error it was given, so every failure exit stays a one-liner. The logout runs inside a try/catch that only logs the exception. A second failure while cleaning up should not hide the original error the caller needs to see. I reset the handle even when logout throws, because the session is unusable from that point either way. I would also check whether other code treats -1 as "not connected", since that is the meaning I am relying on.

The range code turns `from` into `start`, walks day by day from `start`'s date until `curDate` reaches `end`, and within each day walks hours `i` and minute slots `k` in steps of `granulariyInMinutes`. The slot time is built as `from` plus an offset of days, hours and minutes. But `i` and `k` are clock positions within the day, not offsets from the query start. So whenever `from` is not at midnight, every range is shifted by `from`'s time of day. The comment above the line even describes this offset.

The fix is to compute the midnight of the first day once, as `TimeConverter.DateTimeToLong(start.Date)`, and use it as the base in all three places. Those are the slot time for an open or extended range, the close time for an hour with no recordings, and the final close after the loop. `curDate` is already built from `start`'s year, month and day, so this base matches what the day loop assumes. Shifting `i` or `k` by `from`'s time of day would be more arithmetic for the same result. When `from` is already at midnight, the output is the same as before.

Some edge cases still need a look. Slots earlier than `from` on the first day can now appear in the result, since the first day is scanned from midnight. Callers that expect ranges clipped to `[from, to]` may need clipping. The conversion from `start.Date` back to a long has to round-trip through `TimeConverter` in the same time basis as `from`. That holds if both directions use client time, which is what the time format set during initialization is meant to ensure.

Tests should cover both fixes. For ranges: a query starting at 14:37 with a recording in the 02:10 slot should produce a range beginning at 02:10 on that day, not hours later. An hour with no recordings should close the open range one millisecond before that hour's start on the clock. A query starting at midnight should give the same result as the old code. For initialization: make the time-format call, capabilities or camera retrieval fail. Each case should call logout, leave `_serverHandle` at -1 and return the original error. It should still do so when logout itself throws.